Float settings saved to the registry, such as the ghosting detection value for HDR generation, need to come back as exactly the value that was stored. A wrong value changes results without warning, and no test currently checks this round trip.

The registry keeps these settings as text. RegistryAccess.CombinationSettings writes ghosting detection for the GenerateHDRSection with SetGhostingDetection and reads it back with GetGhostingDetection. Nearby tests already check integer keys like MainWindowState, but nothing checks a float. Turning a float into text and back can go wrong without notice: the formatting and parsing may not match, a culture-dependent separator may differ, or the getter may fall back to a default when parsing fails. I still need to look at how the getter parses the stored text before I say which of these applies, if any.

I want a test through the public setter and getter, not one that reads the raw key, so the rule stays the same even if the storage format changes. It sets 2f, reads it back, and expects exactly 2f. It belongs with the other registry tests in the same class. A fractional value would also catch separator problems, so I may add one.